In the database deployment step that bulk-copies a table's rows, the local variables named `connection` and `targetConnection` actually hold connection string builders, not connections. Alongside the real `SqlConnection` named `sqlConnection`, it is easy to confuse which object is which. This is a naming cleanup to make the source and target sides clearer for maintainers. Behaviour must not change.

The method builds a `SqlConnectionStringBuilder` from the source table's server connection string and sets `InitialCatalog` to the table's database name. That builder is stored in a variable called `connection`. It then opens a `SqlConnection` named `sqlConnection` and runs a select against the escaped table name. Inside the reader, it builds a second builder for the target database, called `targetConnection`, and hands its connection string to `SqlBulkCopy` with `UseInternalTransaction`. The names suggest live connections, but both are only string builders, and "connection" on its own doesn't say whether it is the source or the target. That makes the code harder to read when checking which catalog a copy reads from or writes to.

I'll rename them to `sourceConnectionBuilder` and `targetConnectionBuilder` and update their few uses: the `InitialCatalog` assignments, the `SqlConnection` constructor and the `SqlBulkCopy` constructor. I'm not restructuring the method, for example by reusing one builder or pulling out a helper, because the goal is readability without risk. The batch size, timeout, destination table name and options all stay exactly as they are. Both variables are locals, so nothing outside this method should need updating. No new test is needed beyond confirming that the project builds and the existing table copy still moves rows into the target database.